Today the offer to download a newer Quabenor release only appears after the automatic background check, and only once the window is quiet: active, not minimized, nothing playing, not fullscreen, no menus, modal dialogs or secondary windows open. A user who asks for an update on purpose should see the same "Quabenor {0} est disponible" prompt right away, with the same wording, "Plus tard" option and download hand-off to the About dialog. That prompt should not be held back until playback stops or menus close. The automatic check should keep waiting for a quiet moment so it never interrupts anyone.

Right now the whole offer sits inline in the automatic check. After it has a release, it polls every 3 seconds while the window is inactive or minimized, while `_currentMedia` is set, while fullscreen, while `HasOpenMenuOrVersionPicker` is true, while `_modalDialogDepth > 0`, or while `SecondaryWindowService.HasOpenWindows` is true. It then checks `_isClosing`, cancellation and `release.IsExpired` again. Next it builds the `ConfirmCloseDialog` with "Plus tard" as the cancel label and shows it through `ShowModalDialog`. On an explicit confirmation it opens the About dialog and calls `BeginSetupDownload(release)`. None of that can be reached from anywhere else, so a user-triggered check would have to copy the dialog text and the hand-off.

A user-triggered path should not just call the same code with its polling loop in place. The request probably comes from a menu or button, so at that moment a menu may still count as open, or a video may be playing. The loop could then hold the prompt back, possibly for a long time, even though the user just asked for it. The quiet-moment wait exists only to avoid interrupting someone. When the user starts the check, there is nothing to protect them from.

So I'll move the wait, the re-check and the dialog into one private async method that takes the release, a flag saying whether to wait for a quiet moment, and a cancellation token. The automatic check calls it with waiting enabled and its own token. Its existing catch for `OperationCanceledException` and the other listed exceptions, and its `finally` that unsubscribes `CancelCheck` from `Closed`, keep wrapping the call unchanged. Keeping the wait as a parameter, instead of leaving the loop in the caller, keeps the "re-check after the wait" step right next to the wait it guards. It also leaves a single copy of the French strings.

Some edge cases still apply when the wait is skipped. `_isClosing`, a cancelled token and an expired release must still stop the prompt, and the re-check does that in both modes. Without waiting, `Task.Delay` is never reached, so the manual path throws no cancellation exception from the delay. The manual caller still needs its own handling for the network and parsing errors that come up while it fetches the release. I need to look at where that fetch happens and wire the new entry point in there. The caller probably passes `CancellationToken.None` or a token tied to window closing. Anything other than an explicit confirmation, including "Plus tard" or closing the dialog, must still end quietly without opening the About dialog.

Tests should cover both modes. With waiting disabled, the confirmation must appear at once even while media is playing or a menu is flagged open. With waiting enabled, the prompt must still be held back until those conditions clear. An expired release or a closing window must show nothing. Declining must not open the About dialog. Confirming must open it and start the setup download for that exact release.